When a vehicle's equipment (VehiculoMaterial) is saved inside a transaction that the caller has opened, the records are not numbered or saved inside that transaction. Two items saved one after another should get consecutive IDs starting at 1, and rolling back the transaction should leave the vehicle with no equipment at all. Without this, partly saved data is left behind.

VehiculoMaterial already carries a TRANS property. However, the query that works out the next ID_MATERIAL calls InterfaceSQL.EjecutarConsultaSQL without it, and the insert calls InterfaceSQL.EjecutarComandoSQL without it. The numbering and the write therefore run outside the caller's transaction. A later rollback probably does not remove those rows, and the second of two items inserted in a row may not see the first, so it may not get the next number. The fix is to pass TRANS to both calls. That matches the overloads InterfaceSQL already offers, so I add no new way to pass the connection. The two changed hunks might sit in separate classes; I need to confirm which class holds the numbering query.

The test creates its vehicle outside the transaction with a code one above ConsultaVehiculo().RecuperaId(). It then opens a transaction and inserts "EXTINTOR" and "BOTIQUIN", both carrying the same TRANS. It checks that each Insert returns 1 and that the IDs are exactly 1 and 2, which proves the second lookup sees the first row within the transaction. Finally it rolls back and checks that ConsultaVehiculoMaterial().CargarGrid returns nothing for that vehicle.